The data set helper's methods are named `a` and `A`, and `A` is overloaded for unrelated jobs. One overload fills a table, another returns a binding source, another saves, another binds controls. Callers can't tell which one they are invoking, which makes loading and binding code hard to read and easy to misuse. Each operation should have a clear, distinct name.

In this document list, the load path checks whether DS already contains the avx table. If it doesn't, it calls DS.a with five arguments, and the comment says that first load creates the table. If it does, it calls DS.A with three arguments to refill the same table so the bound DataSource stays valid. The grid then binds through the one-argument DS.A. So the same short name `A` means both "reload a table" and "get a binding source", and only the argument count separates them. Elsewhere, probably in other callers, `A` also covers saving a table and binding controls.

I'm giving each operation its own name. The five-argument `a` becomes FillTable. The query-taking `A` becomes GetTable. The one-argument `A` becomes GetBindingSource. The name-plus-bool `A` becomes SaveTable, and the ControlBinding-array `A` becomes Bind. Behaviour stays the same, and only call sites change. Every caller of the data set has to move together, including the other files that depend on it. A compile-only check should confirm that nothing changed meaning.